When the device runs with a Turkish culture, mediation network names such as "IronSource" are not recognised, so ad revenue gets attributed to the wrong network. Network name matching should behave the same whatever the current culture is.

GetMediationNetwork in AppsFlyerHelper lowercases the incoming name with ToLower() and then switches on lowercase string literals. ToLower() uses the current culture. Under tr-TR, an uppercase "I" lowercases to a dotless ı, so "IronSource" becomes "ıronsource" and no longer matches the "ironsource" case. "UNITYADS" contains an I too, so it probably fails the same way. The fix is ToLowerInvariant(). The case labels are plain ASCII identifiers, not user-facing text, so a culture-neutral comparison is what the code means. A null name still throws before the switch, as the comment notes, and that doesn't change.

In the test class I want to pin this down with a test. It sets CultureInfo.CurrentCulture to tr-TR and restores the previous culture in a finally block so other tests aren't affected. It then checks that "IronSource" maps to MediationNetwork.Ironsource and "UNITYADS" maps to MediationNetwork.Unity. Both inputs contain an uppercase I, which is exactly what trips the Turkish casing rule.